The round-trip test for a saved design stops once the reopened design shows its frame, bar and glass. It never checks that undo and redo work on a design whose history came from replaying its saved log, or that saving it again leaves that log intact. We want the test to undo the last part, see the glass go, redo it, save again, and find the log file byte-for-byte the same. A reopened design has to stay editable without corrupting its record.

Today the test draws a frame, a vertical bar and a glass, then calls CCCenterView.SaveCC on RootGroupObject and waits for scene 1. It checks that the data, image and log files exist under the design's folder. It then sets VirtualCCHelper.JsonFileName, loads scene 2, and waits until VirtualCCHelper.undoList holds 3 entries, printing the tail of Engine.Log if it does not. Finally it asserts one Glass and one VBar on the single Frame. That proves the replay builds the parts. It says nothing about whether the replayed commands form a usable undo history, or whether saving again rewrites the log.

I keep the first save's log text, read from the folder path with no suffix. After the reload I wait only for build index 2, not for an exact undoList count. The assertions on the parts already show the replay happened, and the count is internal bookkeeping. Scene 2 now also wakes CtrBtnMgr, which empties the edit state, before the design loads. I still need to check that the replay has finished by the time the scene index flips. Then I click UndoBtn and expect no Glass, click RedoBtn, save, and compare the new log text with the one I kept.

Since I save twice, I pull the SaveCC call and its wait for scene 1 into a small helper. The scene setup must provide the UndoBtn and RedoBtn names that the clicks use, probably through CtrBtnMgr, which needs a look. The return to scene 1 also relies on the LoadMain loading bar being present in scene 2.